The request message sent by the GetLiveMetrics call (method 510) has an unclear type name, identifier698, which hides what it is. Its type should read as the server status message it is, so the call code is easy to follow, with no change in what goes over the wire.

Right now both the blocking Call() and the callback variant build a WebApi.identifier698 filled with ClusterAccessKey, ServerId and the other fields. They pass it to Channel.Call with method id 510, expecting GetLiveMetricsOutput or PlayerIOError back. The message class itself is getting the readable name ServerStatusMessage, which already matches its region label. Once that happens, these two generic arguments and object creations no longer resolve, so both sites must name ServerStatusMessage.

I could keep the old name alive through a using alias or a thin subclass. That would leave the unclear name in circulation for no benefit, so I'll update the references directly. Only the type name changes. The method id, the expected output and error types, and the fields being set stay as they are, so the serialized request should be identical. I still need to search the project for any other use of identifier698. A test should check that both the sync and async paths still build and send the same request for method 510.